When a GUI object renders, the Graphics passed to its Paint handlers has no clear owner. Some handlers dispose it themselves, and the renderer then disposes it again while silently swallowing any error. Drawing resources should be released reliably, exactly once, by whoever created them.

In Render, the Paint step creates a Graphics from the bitmap and raises Paint with it. It then disposes that Graphics inside a try with an empty catch-all, outside any using. That swallow exists because handlers such as gRight_Paint wrap e.Graphics in a using and dispose it themselves, so the renderer's own dispose is a second one. It also has two costs. If a handler throws, the Graphics is never disposed. And any real disposal error is hidden. The background and child steps already use using blocks, so I'm making the Paint step match: using around the Graphics, no catch. That puts ownership with the renderer.

For this to hold, handlers must stop disposing what they are handed. gRight_Paint should take e.Graphics plainly and put its using on the SolidBrush it creates, which currently leaks. While I'm there, panTiles_Resize passes an undisposed CreateGraphics result to RePaint, and it needs a using too. Other Paint subscribers probably need the same check. A test should render an object whose Paint handler draws, and confirm that the drawing lands on the bitmap and that repeated renders raise no error.